GameSlotMySelf.InitSpecialStage takes an isComboAttack flag that it never uses. Only the black-out setting is stored. The signature should accept just what the slot needs, so callers stop passing a value that looks meaningful but is not. The wording of the tooltip comment also needs tidying.

Right now InitSpecialStage( bool isBlackOut, bool isComboAttack ) assigns only m_isBlackOutStage from isBlackOut. isComboAttack is ignored. Its summary also mentions only the black-out stage hiding box durations. That unused parameter suggests the slot reacts to combo-attack stages when it does not. The honest fix is to drop it instead of wiring up combo-attack behaviour nobody has asked for. GameStage still needs isComboAttack because gameStrategy.InitSpecialStage fills both out values. So its locals stay, and only the call on m_goGameSlotMySelf changes to pass isBlackOut alone. I still need to search for any other callers of the slot's method, since each would now fail to compile until updated.

While I'm in the file, I'll reword the ShowSpecialBlockTooltip summary to say "at the tutorial's start and in Test mode" so it reads clearly. Behaviour should not change. A test only needs to confirm that a black-out stage still sets the slot's black-out flag, and that a stage without black-out leaves it false.